Dash afterimages break when the hero plays a loop variant of a dash clip such as "Dash-Loop". The frame window for the plain "Dash" entry should control when afterimages spawn, and spawning should not fail. Afterimages also never appear in the ghost material: the body and head renderers keep their own materials. Both should work so the dash effect looks as designed.

In the spawn check, the code looks up frame data by `truncateName`, which is probably `name` with a variant suffix like "-Loop" removed. It then reads the clip time from `anim[truncateName]` as well. The hero's `Animation` plays "Dash-Loop" and probably has no state called "Dash", so that lookup likely returns null and the time read fails. The frame window should still come from the truncated key. The current time, though, has to come from the state that is actually playing, so I read `anim[name].time` and leave the `mapFrameData[truncateName]` lookups alone. The comparison stays strict, so a time exactly on start or end, or equal start and end frames, still spawns nothing.

When building an illusion, `smr.materials[i] = ...` writes into a copy, because the getter returns a fresh array. The renderer keeps its old materials, and `ill.mats` tracks materials that are never drawn. The fix is to take the array once, fill it, add each new material to `ill.mats`, and assign it back. I do this for both the body and the head renderer. A test should play "Dash-Loop" with frame data for "Dash" and check three things: every afterimage renderer shows "Ghost", the afterimage plays "Dash" at speed 0, and no exception is raised.